When an order line has more than one linked menu item, the displayed Price and RetailPrice add the first linked item's price for every linked item. The others are ignored or miscounted. Each linked item's own price should be added, scaled by its amount, so order totals come out right.

In the loop over arrSelectedLinkMenu, decAmount is already computed per linked item from arrSelectedLinkMenu(intLinkMenuCount)("Amount") divided by the detail row's Amount. The price accumulation, though, always reads arrSelectedLinkMenu(0)("Price") and arrSelectedLinkMenu(0)("RetailPrice"). With two or more linked items, the first item's price is multiplied by each item's ratio, and the other items' prices are never used. With a single linked item the bug doesn't show, which probably explains why it went unnoticed.

The fix is to index both Price and RetailPrice with intLinkMenuCount, to match the Amount lookup. The loop bounds and the rest of the logic stay as they are, including the SQL update of SummaryOrder that follows. I'll leave the follow-on SQL untouched and check whether any other spot has the same hardcoded index. A test should use a parent line with two linked items at different prices and amounts, and confirm that Price and RetailPrice each equal the base plus the sum of each item's price times its own ratio. A single-link case should give the same result as before.